The wave's per-frame scale growth and its disappearance check carry explicit conversions to a 2D vector that the compiler already performs. This clutters the code. The wall's movement has the same pattern. I want these lines simplified without changing how waves grow or when they vanish.

In the update, WaveController casts transform.localScale to Vector2 twice. The first cast is where the scale is lerped toward Vector2.one by deltaTime * growSpeed. The second is where Vector2.Distance checks whether the scale is within 0.2 of one, which deactivates the object. Vector2.Lerp and Vector2.Distance take only Vector2 arguments, and Unity converts Vector3 to Vector2 implicitly. So the casts are redundant and the calls resolve to the same overloads either way. The Lerp result is still a Vector2 assigned back to localScale, so the stored value is exactly what it was before.

WallController casts transform.position the same way in Start and in its animation step, so I make the same cleanup there to keep the two scripts consistent. A test should pin down that the behaviour is identical. After a given number of frames at a fixed deltaTime, the wave's localScale should match the old result, and it should deactivate on the same frame. The wall should stop animating and snap to targetPosition when it reaches the same distance as before.